The service tool API client and server only behave on Windows. On Unix, a closed pipe keeps reporting that it is connected, and the Windows-only pipe calls misbehave. A pending request also never gets a reply when the connection drops. Make it run cross-platform.

In the client's disconnect path, `WaitForPipeDrain` is called on every platform before `Close`, and that call is Windows-only, so I guard it with `OperatingSystem.IsWindows()`. The read loop relies on `IsConnected` to stop after `ReadLineAsync` returns null. That works on Windows, but a Unix pipe keeps reporting connected, so the loop would spin on null lines. I break out on null instead of trusting `IsConnected`. When the streams are cleared, any `_currentRequest` still waiting will never see a reply. I report it through `CommandFailed` with a clear message so the caller isn't left hanging.

Other code needs matching changes. The server must break on a null line and use byte mode off Windows, since Unix pipes have no message mode. The factory should skip the `WaitForInputIdle` and `MainWindowTitle` checks off Windows, and it should dispose rejected clients so the single-client tool frees up. Tests should show that a rejected attach lets the next attach succeed, and that a closed connection fails the pending command.